The helper class that wires up app startup events is named `xaml`. That name says nothing about what it does, and it reads like the XAML markup layer. Across the views, other wiring helpers carry numbered or lettered names like `EventCallbackConverter4` or `EventArgsHandlerFactoryD`. Rename these helpers so each name says what it wires. Anyone reading the startup and view code should be able to tell which handler belongs to which control or callback. Behaviour stays the same.

Right now the App constructor subscribes to the auth callback through `xaml.EventSubscriber`, `xaml.EventUnsubscriber`, `xaml.EventHandlerFactory` and `xaml.AppCallbackForwarder`. The auth result handler schedules `xaml.AuthResultHandler` on the main thread. The static class `xaml` in the `Bridge` namespace holds all of these. Its name hides that it is the App's event wiring, so I'm renaming it to `AppWiring` and updating the references in the constructor and the auth result handler. I keep the nested class names, since they already describe their roles. While I'm in the same file, the error branch copies `authError` into a throwaway `fSharpOption` local before switching on `.Value.Tag`. I'll switch on `authError.Value.Tag` directly. That reads the same value, so the branch behaviour doesn't change.

The same cleanup applies to the view files. In Averages, the numbered attach, detach and converter names become Highest, Lowest and Average prefixes. In Gestures, they take Assign, Test and Exam prefixes. In Bindings, the tap subscriptions get Assignments, Tests and Examinations names. In EventWiring, the login and sign-up factories and form callbacks get matching names. These are pure renames, and every declaration and call site must move together, so a full build is the real check. Any other references to `xaml` across the project probably need a search too. A smoke test should confirm that login still routes to the right page and that tapping each segment still fires the right action.